When the standalone TS auto-update configuration tool hits an unhandled exception, the error handler's message boxes do not find an owner window the way they do in the desktop program. The tool should report errors just like the desktop program.

In Main, the TS configuration tool sets the unhandled exception mode to CatchException. It initializes Bridarix.Utils.Application.ExceptionHandler with RentaZo.Controls.Application.ExceptionHandler and routes Application.ThreadException to ProcessException. It never sets Bridarix.Utils.UIThreadInvokeServiceProxy.Instance. The handler's message boxes find their owner through that proxy, and the desktop program's start sets it. So in this tool the proxy is probably left empty, and reporting an error either goes wrong or shows a box with no owner.

The fix is to assign a new RentaZo.Controls.UIThreadInvokeServiceWrapper to the proxy before the handler is initialized, the same wiring the desktop start does. I'd rather not make the handler cope with a missing proxy, because that would hide the gap for any other standalone entry point. The assignment must come before the ThreadException subscription and before the page is created, so that an exception during startup is covered. A manual test should throw from the config page and check that the error box appears owned by the tool's window.